The player settings protocol has several names for the same operation. Rename, change avatar and change avatar frame are each sent under one enum name but matched on reply under another. Success is also checked against a separate result value rather than the ordinary success value. As a result, replies can fail to line up with their requests. Each operation should have one name, used for both sending and handling, and there should be a single success value.

The reply switch in NetMsg_Setting matches EETYPE_RENAME_REQUEST, EETYPE_HEAD_CHANGE and EETYPE_HEADBOX_CHANGE, and treats a rename as successful only on EERESULT_SUCCESS. The senders use different members. UIRenameWin sends SR_NAME, UIChooseHeadWin sends ETYPE_CHANGEHEAD, UIChooseHeadBoxWin sends ETYPE_ChangeBoxId, and UIMainHead asks for its own info with Personal_Information. In the generated enum these all carry different numbers from the names the handler checks. The result enum also holds both SUCCESS and EERESULT_SUCCESS. So whether a reply reaches the right case depends on which number the server echoes back.

I could add extra case labels or map one value to another inside the handler. That would keep the duplicates alive and hide the mismatch, so I'd rather reduce the enum to one member per operation and use it on both sides. The header-button request folds into the existing GET_DATA. The rename branch then checks the plain SUCCESS, and the failure path still appends info to tip 121.

The new members' wire values need a check against the server's protocol definition. Every sender call site has to move as well, and the same cleanup is going on in the groupCompetition, groupSecret and GroupCopyAdmin enums and their tests. Tests should pin down a round trip for each operation: a rename request sent and answered with the same type plus SUCCESS sets the name, and head and headbox replies update the view and close the chooser.